The click handler behind the "Horizontal" item in the section-profile context menu is misspelled "Herizontal". That makes the code harder to search and read. Please give the handler the correct spelling, with no change to how the menu behaves.

The constructor builds three menu items for the profile line: m_mniVertical, m_mniHorizontal and m_mniFree. Each gets an EventHandler, and the horizontal one is wired to mniHerizontal_Click. That handler sets m_mode to SectionProfileDrawMode.Horizontal. The name is a typo of "Horizontal" and doesn't match its siblings, mniVertical_Click and mniFree_Click. Anyone searching for "Horizontal" misses it.

The fix is to rename the private method to mniHorizontal_Click and update the one reference in the constructor where the EventHandler is created. The handler body stays untouched. Because the method is private and is only attached through that delegate, nothing outside the class should reference it. I'll still do a quick project-wide search for "Herizontal" in case a designer file or reflection-based wiring uses the string. The compiler will catch any missed direct reference. A test only needs to confirm that choosing Horizontal still sets the mode to Horizontal.